The hotspot edit dialog doesn't work as an editor yet. It opens without showing the spot's current name, render mode, indicator, text, text styles, image or actions, and pressing OK saves nothing back to the hotspot. Cancel also needs to truly cancel: if a user copies styles from another hotspot and then cancels, or presses Esc, or closes the window, the spot must keep its original styles. Styles the dialog has no control for (padding, borders and so on) must survive a save. Names must stay non-empty and unique, since they are the spot's key in the project.

Right now the form has a set of event handlers, such as the opacity box, the close-colour picker and the copy-styles combo. They use _spot, but nothing opens the form on a hotspot and nothing writes the controls back. The layout is being created alongside this, so the form needs a constructor that takes the hotspot, the name-to-hotspot map used for copying styles and for actions, and the frame labels. After that it needs one init step and one save step per tab. The action tab already has its own init and save, so I only call them.

The hard part is Cancel. Copying styles writes into _spot at once, so simply not saving is not enough. I'll snapshot the styles into a separate Hotspot with CopyStyles when the form is built, and restore them in OnFormClosed whenever DialogResult isn't OK. Doing it there, and not only in the Cancel button handler, also covers Esc and the close box. The two indicator dialogs work differently: I keep their results in private fields and write them to _spot only in SaveSpotTab. That way cancelling does nothing to them and I need no second snapshot. When a spot newly becomes a polygon, I give it an empty AdjustableRegionPath on save. ConfigWriter probably expects every polygon spot to have an outline, so that needs checking.

For text styles, rebuilding RolloverTxtCSS from the controls alone would throw away padding, borders and anything else the form can't edit. So I parse the existing CSS into a dictionary, overwrite only the keys the form controls, and drop a key when its value is empty. That way "Default" font or size, left alignment, zero width and zero line height disappear from the string instead of being written out as defaults. The background is written as rgba, with the opacity as an invariant-culture decimal so a comma locale can't break it. Reading it back, anything that isn't a valid rgba gives opaque white instead of throwing. The width is clamped to the numeric box's maximum. Alignment is shown on the text box itself and turned back into text-align on save. With custom CSS on, the text goes to RolloverCDATA, and RolloverText is cleared. Otherwise line breaks become <br> through CRLtoBR. The lightbox layout is read from LightboxPosition as four comma-separated fields, falling back to the defaults. When it equals the default it is stored as empty text, so the output leaves it out.

The close-colour picker currently starts from _spot.LightboxCloseColor. Once the form holds unsaved edits, that resets the picker on every open, so it should start from the button's current colour. I also hook the text-change handlers only after the controls are filled, so loading doesn't trigger style updates halfway through. _isLoaded becomes true at the end of the constructor.

OK checks the name first. An empty name, or one that another key in allHotspots already uses, shows a warning and keeps the dialog open. Renaming the key in the map is left to the caller, and I'll document that. Only after the check do the tab saves and the image path get written. The copy combo and the action hotspot combo list every hotspot except the spot itself, and the copy combo has a placeholder at index 0.

Tests should cover these cases. A CSS string with padding keeps the padding after a save. Default font, size and alignment produce no keys. Copying styles and then cancelling, or closing the window, restores the original styles. A duplicate or blank name is rejected. A default layout saves as empty text. An unparseable background gives white at full opacity.